The mock game can only reach the splash screen and the level select. Choosing a level loads a scene name that nothing builds, so no gameplay can be exercised at all. I want the first levels playable in the harness. Each should have a board, a stem cell with health, spawners sending waves of bacteria, and the in-level menus. Each must load under its level ID, then start play and run until it is won or lost. The level select must behave as it does today. Without this, none of the gameplay code can be driven or checked.

At present `Scenes` registers only `First` and `LevelSelect`. The persistent manager object built in the splash scene carries the music, `SFXManager`, `CheatManager`, `UpgradeManager` and `IAPManager`, with store product lists and sounds. There is no achievement manager, no inventory and no server object. `GameManager.LoadLevel` asks for a scene named by the level ID, and no builder exists for that name. I'm making `GameManager` start play from `sceneLoaded` and tick `CurrentLevelStateManager` in its `Update`, so the scenes it loads have to contain what a level expects.

I'll put the level builders in a second file. To do that I turn `Scenes` into a `partial` class and call `RegisterLevels()` from the existing registration method. Registering them right next to the splash and level select keeps a single entry point. The alternative is one large file with every level's spawners, waves and in-level menus added to the menu builders, and it would be hard to read.

The level flow needs some services that only live on the persistent objects. `OnSceneLoaded` calls `AchievementManager.Instance.ResetAchievementLevelProgress()`, so the manager object needs an `AchievementManager`; otherwise that call has no instance to reach. The board has a `DropManager` and the game's level effects manager. Those probably look up the player's items through a `ServerManager` and `InventoryManager`, so I'll build an "Inventory" object kept across scenes with `DontDestroyOnLoad`. Its server gets an `ItemList` holding one placeholder `Item`, and that item's `Effect` is a `LevelEffect` child. The `ItemPrefabs` field isn't public, so I set it through the existing `Set` helper. I'll set `ChanceToDrop` to 0 so no random drop interferes with a level run until drops are deliberately tested. The comment should say that a progress reset replaces this object. Whether the managers guard against a second copy still needs a look.

For the charges, the level select currently builds the plant, the hamster button, the charge manager and its menus, the timer and the batteries in one method. I'm pulling the charge manager and its menus (out of charges, the hamster's offer, thank you, the alert) into their own method that returns the `ChargeManagerUI`. Then a level's scene can probably reuse those menus without also creating a power plant, timer and battery meshes that belong only to the level select. The timer and batteries stay in `BuildCharges`, built after the menus, and they keep the same fields and the five batteries as now.

Ordering is the delicate part. Spawners register when the scene wakes, so `LoadLevel` now clears the old spawners before loading instead of setting the game state itself. The state and build phase start only in `OnSceneLoaded`, and only when the scene name equals `LastLoadedLevel`. Loading the level select must not trigger this, and neither must reloading the splash. I'll check that the new persistent inventory isn't duplicated if the splash scene runs again.

A test should load Level01 from the level select and use the new `health` command to check that the stem cell reports 10 of 10 with matching health chunks shown. It should then let time pass and use `enemies` to see Salmonella at the spawner's point after the first wave's start. Enemies should reach the cell, the health should drop, and a win or loss should get logged. It should also confirm that the level select's out-of-charges and alert menus still open and close as before, and that no item drops during a level.